The apartment reference class stores its pipe list and its fixture list in two properties whose names, `PipeEela` and `EthnicEela`, say nothing about what they hold. Only the trailing comments (管道集合, 设备集合) explain them. Anyone reading the code that builds standard apartment types and copies them to stacked floors has to keep looking these up. A comment in the catch path even refers to the odd name when it explains why a reference gets skipped. I want both properties to have descriptive names that match the existing `flexPipeClassList`, with no change in behaviour.

Right now the `HouseTypeClass` reference carries, among other collections, `PipeEela` (a `List<PipeClass>`), `EthnicEela` (a `List<FamilyInstanceClass>`), and `flexPipeClassList`. Only the last one has a name that says what it is. In this command file the first two get filled in two places. The first is the reference-apartment path, which assigns `pipeClassList` and `ethnicEelaList`. The second is the per-unit path, which calls `GetAllTheFamilies` and assigns `pipeEelaTemp` and `ethnicEelaTemp`. The copy loop then skips any item whose pipe list is null or empty. Otherwise it collects element ids from pipes, flex pipes and fixtures, and later passes the pipe and fixture lists to `OuseTypeReproductionMethod`. The names came from nowhere clear, and that is the whole problem. This is a readability fix, not a bug fix.

I'll rename the properties on the class to `PipeClassList` and `FixtureClassList`. That makes them sit naturally beside `flexPipeClassList` and names them after their element types (`PipeClass`) or their role (the fixtures, `FamilyInstanceClass`). I considered also renaming `flexPipeClassList` to PascalCase for consistency. I'm leaving it alone, because that would widen the change for no functional gain. I'm also leaving the local variables `ethnicEelaList`, `pipeEelaTemp` and `ethnicEelaTemp` as they are. They are local, and renaming them would only add noise. They can be cleaned up separately.

Every use in this file needs to follow the rename: both assignment sites, the null-or-empty guard, the two `foreach` loops that gather ids, and the call to `OuseTypeReproductionMethod`. The comment in the `catch (Exception ex2)` block also has to change so it names `PipeClassList`, since it explains the skip condition. Because these are auto-properties on a class in the same namespace, the compiler will report any reference I miss. Still, other files in the project probably read these properties too, so I need to search the solution for `PipeEela` and `EthnicEela` before I'm done. Anything that uses reflection or string-based property names would not be caught by the build, so that search matters.

The behaviour must stay the same. The skip check still treats both a null and an empty pipe list as "nothing to copy", and the order of ids in `eIdlist` (pipes, then flex pipes, then fixtures) does not change. A useful test builds a reference apartment with pipes, hoses and fixtures and confirms the stacked copies come out the same as before. It should also confirm that a reference whose pipe list is empty, for example after the `GetAllTheFamilies` failure path, is still skipped rather than throwing.